The analysis-line result carries its line in a property named `gzw`, which tells callers nothing. Several other internal members across the IFC classes have names just as unreadable. They should get names that say what they hold or do, so the code can be read and maintained.

`AnalysisLineResult` holds the element and a `Line` that starts as `Line.Unset`. The code that builds it sets that line from a curve's start and end points. The builder then tests `IsValid` on it to decide whether to fall back to the swept solid. The property is called `gzw`, and the comment above the class refers to it by that name. Calling it `Line` matches what it holds. Inside the constructor, `Line = Line.Unset` still resolves to the type's static `Unset`, because C# handles a member whose name matches its type. Every use of the old name has to be updated, including the assignments and the `IsValid` check in the analysis-line builder, and the comment as well.

While I am in this file, I am also dropping the `(IfcAxis2Placement)` cast on `Database.Factory.XYPlanePlacement` in the model constructor. It is probably redundant, but I still need to confirm that the factory property's type converts implicitly to what `IfcLocalPlacement` accepts. A test should check that an element with no axis curve still returns an unset line.